In the report forms, the comment explaining why the binding source points at the DefaultView sits after the Sort line, far from the binding it describes. It should sit directly above the binding assignment, so readers see the reason where the binding happens.

In FrmReportIndivPntShift, V_PointBrutBindingSource.DataSource is set to EnrollPntDataSet.V_PointBrut.DefaultView near the top of the routine. Then the cod_soc RowFilter is applied, the legend is built, and DefaultView.Sort is set to "JOUR ASC". Only after that comes the comment saying that binding to the DefaultView passes just the filtered rows, sorted by JOUR, to the report. Someone reading the binding line gets no explanation there, and the comment next to the Sort line reads as if it were about something else.

I will move the comment so it sits directly above the DataSource assignment and leave its wording unchanged. No code changes, so the report's behaviour stays the same. The sibling report forms have the same misplaced comment and need the same move. In those, I reword "above" to "below" wherever the comment refers to filter and sort code that now comes after it. There is nothing new to test. A quick build and one report run are enough to confirm nothing shifted.